Several small helpers in the dream-plane minigame and the NPC code store a value in a local variable only to return or use it on the very next line. This adds noise without adding clarity. Tidy these spots so they read directly, and leave behavior exactly as it is.

In DreamPlane, CreateNewDebrisFromPrefab and CreateNewFallingEgoFromPrefab each instantiate a prefab at Vector3.zero with Quaternion.identity. Each then puts the result of GetComponent into a local, objComp, and returns that local straight away. The local has no name worth keeping and is used only once, so I can return newObj.GetComponent<DreamDebris>() and newObj.GetComponent<FallingEgo>() directly. I keep the newObj local because it makes the instantiate call readable. The same pattern turns up in FallingEgo, NPC and Dad, so I clean those up in the same pass.

Nothing about behavior should move. The random prefab index, the spawn position and the component lookup all stay the same, and a null from GetComponent is still returned as before. I want no logic changes mixed in, so no new null checks and no reordering. Any existing play-through of the plane dream should spawn debris and egos exactly as it does now, so I don't need a new test, just a quick check that the minigame still works.